When a dish on an order has both a discount and modifiers, or is a compound (e.g. half-and-half pizza) whose component has its own modifiers as well as common modifiers, the item sent to the merchant keeps only the last group of modifications. The discount or the component's own modifiers disappear. Each item should report its discount, its own modifiers and the common modifiers together, so receipts and totals are complete.

Each modifier block (assigned modifiers for a plain product, primary component modifiers, common modifiers, secondary component modifiers) starts with a fresh modifications list. It fills the list through Item.ProductToItem and then probably assigns it to merchantRequest.Items.Last().Modifications. But the item built just before can already carry modifications, such as the discount entry that Item.ProductToItem sets up. For the primary component, the common-modifiers block runs right after the component-modifiers block on the same item. So each block throws away what was there before, and only the last group is reported.

I'll have each block start from merchantRequest.Items.Last().Modifications and fall back to a new list only when that is null. Appending then keeps the earlier entries in order. The assignment afterwards stays harmless because it writes back the same list. I'd rather not merge lists at the end, because starting from the existing list is a one-line change per block and keeps the same pattern in all four places. A test should use a compound whose primary component has a discount, its own modifier and a common modifier, and check that the modifications come out as Discount, the component modifier, then the common modifier, in that order.